The live dash editor test builds and clicks through LiveDashEditorForm on the xunit test thread. That thread has no message loop and no UI dispatchers bound, so replies from the unit cannot reach the UI while the test runs. The UI tests, this one included, should drive their forms on a real UI thread, the way Program.Main runs the program. Only then does the test check what the program actually does.

Right now the test creates the editor inside a using block on the test thread. It picks data link 20 in the ComboBox, presses "Add card", selects the last card in the ListBox, and presses "Large card" and "Move up" through UserInput. It then reads back a fresh LiveDashPanelModel and checks that the card backed by link 20 sits at index Count - 2. The trouble is the thread. The form lives on a thread with no message loop and no TaskDispatcherRegistry context, so any work that gets posted back to the UI never runs. The other UI tests are moving to the shared Ui helper, which runs one STA thread with Application.Run, and this test should join them.

I'll wrap the whole editor lifetime in a single Ui.Do so that construction, interaction and Dispose all happen on the UI thread. Controls come from Ui.Find. Clicks go through a local Click helper that invokes the button's protected OnClick via Ui.Call with EventArgs.Empty, not PerformClick, which probably does nothing on a form that is never shown. The System using is needed for EventArgs. The assertion stays on the test thread after Do returns, and the test should keep pinning down that the moved card ends up second from last.